The market-data grid code has a redundant cast: when working out the first visible row, it casts the grid's vertical scrolling offset to int even though that offset is already an integer. It should read cleanly with no change in behaviour, and the two places doing this calculation should stay consistent.

In two places, the code computes the first visible row of dataGrid_HangQing. One is where startReceiveMarketDataFlag is cleared. The other is the later refresh path that works out the old begin and end rows for the current exchange. Both divide VerticalScrollingOffset by GlobalValues.MarketListRowHeight, and both wrap the offset in an (int) cast. VerticalScrollingOffset is already an int on a DataGridView, so the cast does nothing. It adds noise and could suggest that a float or long is being narrowed. I'm dropping the cast in both spots rather than just one, so the two calculations stay identical.

Behaviour does not change. The division stays integer division, so first still truncates toward zero. last is still first plus DisplayedRowCount(true). I am not adding a test for this. If the grid logic ever gets coverage, it should check that first is offset divided by row height with truncation, at zero offset and at a non-multiple offset.